The edit-with-spellcheck view item is out of step with the native interop layer. Its font setup and its Enter-key handling still use value-style member access and the old font-builder method name. These call sites need to match the pointer-based font builder and view. Otherwise the item does not build alongside the other view items that are being updated the same way.

Today NWFEditWithSpellcheckItem builds its control font with this.fontBuilder.build(...), passing the template item's font name, point size and specifiers. When Enter is pressed on a single-line control, or when flag bit 32 is set, it marks the key event handled and calls view.nwfViewfieldEnterPressed(). The font builder and the view are now native pointers, and the font method is called createFont. NWFEditItem, NWFComboBoxItem, NWFPopupMenuItem, the group box, checkbox, radio and checklist items are all moving to fontBuilder->createFont, so this class has to follow.

I'm keeping the arguments unchanged and only switching to pointer dereference and the new method name. Wrapping the pointers in a managed adapter would mean touching every item for no gain. The declarations of fontBuilder and view probably need a look to confirm they are pointer-typed here. A test should check that the font still reflects the template settings, and that Enter in a single-line field, or with flag 32 set, still reaches the view and is marked handled.